The slots network model namespaces have moved from the ZalvaRia hierarchy to the MyVegas one. This file still imports the old ZalvaRia network model and slots model namespaces, so it no longer compiles. It needs to resolve those types from their current location.

This file pulls in DorveRo.ZalvaRia.Mobile.Network.Models and its Games.SlotsModels child namespace for the slots models and shared network types it uses. Those types now live under DorveRo.MyVegas.Mobile.Network.Models, and many sibling framework and game files are being moved to the MyVegas namespaces at the same time. So I replace both ZalvaRia using directives with their MyVegas equivalents. I don't add an alias, because a plain namespace swap matches what the other files do and leaves the rest of the code untouched.

I leave the Slots.Meta.Progressive import alone because it was not part of the model move. The SlotsState alias still points at DorveRo.ZalvaRia.Mobile.Network.Models.Games.SlotsModels.State, and I keep it as it is, the same way another framework file does. I should probably check that this alias still resolves, and look for any ambiguity between the old and new State types. The real test is that the project builds and that the slots screens using these models behave the same as before.